When a report is saved, the analytics manager chooses its viewer type through a `ViewerTypes` enum. That reference is being moved to the shared analytics viewer-type enumeration. Reports whose provider has templates must still get the template viewer, and all others the table viewer.

When the save path builds `reportReq`, it sets `ViewerTypeId` from `ViewerTypes.Template` if `repProvider?.Templates?.Any()==true`, and from `ViewerTypes.Table` otherwise. The related managers are moving their enum references to fully qualified names under `Ellano.Platform.Analytics.Enums`. Two examples are `DisplayModeType.Landscape` and the template-deletion match against `ViewerType.Template`. A bare `ViewerTypes` name probably no longer resolves cleanly, or is ambiguous, now that the partial `ReportManager` is spread over several files with different using lists.

I'm writing the fully qualified `Ellano.Platform.Analytics.Enums.ViewerType` here. Adding a using directive could clash with other names in these partial files, so qualifying the name avoids that. The condition and the `long` casts stay as they are. I still need to confirm that `ViewerType.Template` and `ViewerType.Table` have the same numeric values the old enum had, because stored `ViewerTypeId` values depend on them. A test should save one report from a provider with templates and one from a provider without, then check each stored viewer type id.